The recipe auto-write settings cover only three PLC triggers: power-on, data error, and while running. Users also need the PLC to write recipe blocks when a user program download completes, with its own first and last block number, just like the existing triggers.

The IAutoWriteSettings interface describes the cases where the PLC writes recipe blocks on its own. Each case today is an on/off flag plus a start and end block number: powered on, data error, and running (PlcRunningStartNo/PlcRunningEndNo). There is nothing for the moment a user program download finishes, so that trigger cannot be stored or passed around. I am adding a fourth group that follows the same shape, a bool IsUserProgramDWCompleted with PlcDWStartNo and PlcDWEndNo, and I am updating the summary comment to list the new trigger. I am not reworking the flags into a shared per-trigger structure, because that would break every existing implementer and caller.

The implementing data class has to gain the same three properties. Its constructor should also default the new start and end numbers to 1, like the other triggers. The dialog, the serialization, and the code that sends settings to the PLC probably still need a look before the new trigger takes effect. A test should confirm the new numbers default to 1 and that the flag starts false.